The module selector for a device slot offers the wrong choices. Its list is built from module and mode names that describe HART, analyzer-adapter, fieldbus and filter modules, which this device does not have. This device runs either as a valve coupler or with sensor inputs, and each mode needs its own module list.

In valve-coupler mode, slots 0 to 3 should offer an empty slot and the discrete-output variants, and higher slots should offer empty or discrete input. In any other mode, slot 0 should offer empty, discrete input, short and long analog input, counter and counter with reset, and every other slot should offer empty or discrete input. A selection the new list does not offer must still fall back to an empty slot.

The rule reads the slot number from the target's context as a U32Value and reads the device mode from Argument1. It then replaces the target's EnumEntries with a list built by EnumListGenerator.CreateEnumerationList over ESlotModule. In CALTEVIA_SLOT mode, slots up to 3 get SLOT_EMPTY and the HART, adapter, fieldbus and filter modules, and higher slots get SLOT_EMPTY and ANALOG_INPUT. In every other mode, slot 0 gets analog in and out, PWM, adapter and fieldbus, and the rest get SLOT_EMPTY and ANALOG_INPUT. Afterwards, a current value that is missing from the new list or hidden in it is set to the empty module.

The cause is that these names and module sets belong to another device model. This device's ECalteviaMode distinguishes VC and BI, and its ESlotModule has EmptyModule, Di, the Do_* output variants, Ai_Short, Ai_Long, Ci and Ci_Reset. The using directives for Caltevia.Common and the Infrastructure and Structures namespaces go with those old names. The enums used now probably live in Caltevia.DeviceModel.DataObjects itself, where the tests reference ECalteviaMode, so I drop those directives.

I keep the rule's shape as it is: a branch on the mode, a branch on the slot, and the fallback at the end. Only the module sets and the mode constant change. A table keyed by mode and slot range would be tidier, but with two modes and two slot ranges the plain branches stay readable and match the neighbouring rules. The mode check compares against VC only, so the else branch takes every other value, and the sensor-input lists become the default there. I describe that branch as sensor-input mode in the comment and leave it as a catch-all rather than adding a separate BI check that would leave other values without a list. I pass the module values to the generator as an explicit int array. I still need to confirm that this matches the CreateEnumerationList overload used elsewhere in this project.

The edge cases are the slot boundaries. In valve-coupler mode the test is slot <= 3, so slot 3 still gets the output modules and slot 4 gets only EmptyModule and Di. Slot 0 in valve-coupler mode gets the output list, not the input list. In the other mode only slot 0 is special. The fallback matters when the user switches modes: a Do_* module chosen on slot 2 is not in the sensor-input list for that slot, so it must fall back to EmptyModule. The same applies to Ci or an analog input on slot 0 when the mode switches to VC. The fallback now writes EmptyModule instead of SLOT_EMPTY and still covers a hidden entry as well as a missing one.

Other rules still refer to the old model's names. The simulation rule, for example, compares against the HART filter mode and should compare against EBlockMode.Automatic. I need to search for any remaining ECalteviaMode or ESlotModule members that no longer exist, and check the remaining using directives of each rule I touch.

The tests should create an offline session the same way the ident-number test does. Then they should set VC with a discrete-output module on a low slot, switch to BI, and assert that the value becomes EmptyModule. They should assert that slot 0 in BI lists Ai_Short, Ai_Long, Ci and Ci_Reset, and that slot 3 in VC offers Do_SpRbRinRoutCb while slot 4 offers only EmptyModule and Di. That pins both the slot boundary and the fallback.